When a screen has no navbar colour configured, opening it (the activities view, and similar screens such as orders and the stop checklist) crashes instead of showing the default bar. Screens without a configured colour should keep the navigation bar's own colour and open normally.

In this view, `Config.GetNavbarColor("activities")` returns the colour. The code then pattern-matches the `Detail` of the `MasterDetailPage` against `NavigationPage` and indexes `color[0..2]` into `Color.FromRgb`. When no colour is configured for the key, `color` is probably null, and indexing it throws. I'll need to confirm what `GetNavbarColor` returns for a missing key. The fix is to add a `color is not null` test to the existing condition, placed ahead of the page check so a missing colour short-circuits. I'm not substituting a fallback colour: leaving the bar untouched keeps whatever colour it already has, which is what "no configuration" should mean.

The remaining assumption stays in place: MainPage being a `MasterDetailPage`. The comment needs rewording to reflect the new condition. The other views that read `GetNavbarColor` need the same null guard, using `!= null` where the value is dynamic. A test should open a page with no configured colour and check that it neither throws nor changes `BarBackgroundColor`, and that a configured colour is still applied.